Many English messages in NumaView are still terse placeholders rather than sentences. Operators see text such as "Set time zone not supported", "No added FO", "Cfg xfer success", "Instrument reset pending status", "Network time error" and a button labelled "Import cfg". The prompt that appears when someone leaves the comm screen with an unapplied change also has a title that is hard to read against its alert colour. These messages should be plain sentences an operator can act on. Message box titles should be legible on any alert colour, and the longer info texts should wrap.

The screen tests currently assert the placeholder wording directly. The datetime test expects "Set time zone not supported" and "Set DST not supported". The factory options test expects "No added FO". The config transfer test presses "Import cfg" and waits for "Cfg xfer success". The instrument reset test expects "Instrument reset pending status", and the network time test expects "Network time error". These strings look like resource keys or developer notes that were never turned into real English. Since the tests pin them, the tests are what I change alongside the resource text.

The root cause is probably the English resource set, not the individual screens. Patching each call site would miss strings nobody has a test for yet. So I am rewriting the resource values and adding a guard in the localizer tests. That guard loads the common resource manager through reflection, walks the invariant resource set, and fails on any value that ends in " msg", " info", " help", " title", " symbol" or " shadow", since those endings mark a key echoed as its own text. It is a heuristic. It will not catch every placeholder, such as "Cfg xfer success", so the screen tests still need their explicit expectations. It does stop the most common pattern from coming back.

The unreadable title comes from ShowMessage in the message box editor. It sets only labelTitle.BackColor to the alert colour and leaves the foreground alone. With the shell's white alert colour, the title probably renders white on white. Hard-coding black would break darker alert colours, so I set ForeColor from the brightness of the background instead: black above 0.5, white otherwise. That keeps any caller's colour legible without touching the callers.

Turning placeholders into sentences makes some texts longer. The boxInfo labels on the variable-editing screens already hold full-sentence instructions in a 206 by 117 box. They need word wrap enabled, or the new wording will run off the edge. I set WrapperMode to WordWrap on each of them. The button caption "Import Config Settings into NumaView" is much longer than "Import cfg", so its layout still needs checking on the device.

For the new comm screen test, I select the first entry in listBoxVars. A dialog handler picks the second entry of the visible list box and presses OK, then Edit stages a change without applying it. Calling OnLostFocus should raise a confirmation. I capture its title label from the MessageBox control and answer YES. The test then checks three things. The joined title and message read "Changes will be lost|The changes have not been applied and will be lost. Apply them now?". The title's back and fore colours differ. COM1_BAUD_RATE now reads "19200", which proves that YES actually applied the change rather than just closing the box.

The remaining edits swap each old expectation for the new sentence, keeping the surrounding behaviour checks the same. The network time test still checks for the 0x1B request byte and the ERROR states. The reset test still checks that the button is disabled and that the pending file is cleaned up on cancel. The config import test still checks READ_CONFIG, the disabled tag updates and the return to NONE. Only the wording the operator sees changes, and the tests pin down exactly that wording.